The GroupType_Choice class, the choice inside an SDMX structure group between DimensionRef values and one AttachmentConstraintRef, is declared as an abstract type. It is really an inline choice, so serialization and deserialization of groups need to handle it as one.

Right now the XmlObjectInfo attribute on GroupType_Choice passes XmlElementGroupType.Choice together with XmlElementType.Abstract, and the trailing comment and the summary both describe it as an abstract type. The choice has no element of its own in the structure schema. It is an anonymous group of DimensionRef values or a single AttachmentConstraintRef that sits inline within GroupType. Marking it Abstract probably makes the Liquid runtime treat it as a substitutable base type with its own element, which is wrong for an inline group.

I'll switch the element type to XmlElementType.PseudoElement, keep Choice as the group type, and update the attribute comment and the summary so they say "inline" or "pseudo element". The name and namespace arguments stay as they are. Other choice classes in the project probably already use PseudoElement, and that is worth checking for consistency. A test should round-trip a Group once with several DimensionRef values and once with an AttachmentConstraintRef, and confirm that no wrapper element shows up in the output.